When tiles merge on the Hive board, the tiles that slide into the merge cell must stay silent, because the board already plays the combine sound once itself. The way a move declares its sound has been reworked, and the board still uses the old on/off style, so it no longer fits. Update the board so merges stay silent as before.

BoardSystem queues combine moves in two places. One is the chain that collapses onto m_startClickedTile. The other is the loop over m_tileData, where each matched tile slides to its combineTileLoc. Both build a MoveData with TILE_COMBINE_TIME, delay 0, false and MoveType.DEFAULT, and today they pass the named argument noSound: true. The reason is visible in the else branch: the board plays m_tileData[i, j].script.combineSoundId() through AudioManager itself. If the sliding tiles made their own move sound, a merge would sound twice. MoveData probably no longer takes a noSound flag and now takes a sound identifier instead, so both calls need a value meaning "no sound". I pass Audio.NONE positionally after the MoveType. I could keep a bool overload on MoveData, but that would leave two ways of saying the same thing, and the rest of the codebase is already moving toward shared enums (buttons now compare against ControllerAction.NONE).

I still need to check that MovementSystem really treats Audio.NONE as silence and does not fall back to a default clip. If it falls back, the merge sound would be doubled again. Other callers of MoveData, probably including the Blitz board, need the same update. A test should run a three-tile merge and check that exactly one combine sound plays and that the moving tiles play no sound.